Several value types in the component model misbehave at their edges. An Outcome built with supplemental outcomes does not convert to the integer its primary outcome implies. An empty supplemental dictionary should also be reported as empty. A VISA address written in lower case should match the canonical form used as a hash-set key. An empty address should print as an empty string, a serial address should build the expected "ASRL1::INSTR" name, and VXI addresses for different logical addresses must compare unequal. Scripts and sequences rely on these conversions and comparisons.

Outcome already round-trips through its type converter, and a Fail outcome with a passing "Spec1" supplement reports Fail as its primary. Nothing pins the explicit int conversion when supplements are present, though. I want (int) of such an outcome to equal (int)Outcome.Fail, so the cast must follow the primary outcome and ignore the supplements. Building an Outcome from an empty dictionary should give an empty SupplementalOutcomes collection, not null or some default entry. I'll look at the constructor and the conversion operator for both of these.

For VisaAddress, equality is the main risk. new VisaAddress("gpib::22::instr") has to be found in a HashSet holding CreateGpibAddress(0, 22, null). That needs Equals and GetHashCode to agree on a normalized form: case folded, and "gpib" treated as board 0. Comparing only the raw string would miss it. An empty resource name should give string.Empty from ToString and should not throw. CreateAslrAddress(1) should produce exactly "ASRL1::INSTR". Two VXI addresses that differ only in logical address must not compare equal, so the comparison has to include every part of the address. I'll put these in the existing test methods next to the round-trip and GPIB checks so they sit with related assertions. Similar equality and edge checks are going into the other component-model tests in the same effort.